The GUI code has redundant qualifiers and temporaries that add noise without meaning. Exit codes are set through fully qualified `System.Environment`. `GetTaskFromListViewItem` stores its result in a local only to return it. The resource-manager cache spells out `global::System.WeakReference`. These should read cleanly, with behaviour unchanged.

In the form code, the add-task and delete-task paths set the process exit code to 0 on success and 1 otherwise. They go through `System.Environment.ExitCode`, although the unqualified `EventArgs` already appears in the file in handler signatures. The `System` prefix is probably redundant because the namespace is imported; I should confirm that nothing named `Environment` inside `VDRNET.GUI` would shadow it. `GetTaskFromListViewItem` loads the task via `Global.Scheduler.LoadTask` into a temporary and returns it. Returning the call directly is equivalent.

In the resource-manager helper, `global::System.WeakReference` sits next to a declaration that already uses plain `System.WeakReference`, so the `global::` alias adds nothing unless something in `VDRNET.GUI` is named `System`. That needs a quick check. This is pure cleanup, so the key test is that the add and delete command-line flows still exit with 0 on success and 1 on failure, and that the project still compiles.